In the shared page base class, the login code uses local names that say nothing about what they hold. ReLogin keeps the stored login in `hld`, and FacebookLogin keeps the service result in `r1`. Other pages have the same problem, for example a request variable named after its own type. Anyone reading or changing the re-login and Facebook flows has to trace each variable back to find out what it is. Descriptive names should make this code readable, and behaviour must stay exactly as it is now.

ReLogin awaits LoginService.GetLogin() into `hld`. If it is null or has no Id, it sends the user to the login home unless they are already on a login page. Otherwise it assigns the Id to UserLogged and calls GetLoginRequest() on it to try a local login. FacebookLogin stores the result of ExecuteServiceAsync in `r1`. After that it runs the callback only when the callback is present, the status is not PGResultEnum.Error, and User is non-null. The names `hld` and `r1` are the whole problem. They say nothing about the stored login or the response, and the comments around them have to do that work instead. I'll rename them to `loginInfo` and `loginResponse`. These names match the LoginInfo type and what the service returns.

This is purely a rename. The null checks, the null-conditional accesses on the response, and the cast comparison against PGResultEnum.Error stay exactly as they are. I need to catch every use inside each method, or the build breaks. I also have to check that the new names don't shadow any field or local already in the enclosing scope, such as a local named `login`, which already exists in ReLogin. The same cleanup applies to the invitation page, where a local named after its type, SetUserMatchInvitationStatusRequest, becomes `request`. Behaviour doesn't change, so no new tests are needed. Existing tests of re-login with and without a stored Id, and of the Facebook callback gating, should still pass.